When a browser sign-in finishes, the navigation view model behind it never learns how it ended. Its response status code, URL, headers and cookie stay empty, even though the browser sign-in pane broadcasts that result on success. The view model should pick up that broadcast while it is alive. Once it is disposed, later broadcasts should no longer overwrite what it recorded.

Right now DeferrableNavigationViewModel only holds the page URL and the account name, plus the response properties and the Defer action, which raises DeferClicked. Nothing ever writes ResponseStatusCode, ResponseUrl, ResponseHeaders or ResponseCookie. The pane reports success through ViewMessenger as BrowserLoginPane_AuthenticationSuccess with a WebAuthenticationSuccessArgs payload. The view model simply doesn't listen. My plan is to register in the constructor under the WebAuthNavigation target for that message. The handler casts e.Data to WebAuthenticationSuccessArgs and copies the four fields across. Dispose already clears DeferClicked, so it is the natural place to deregister that target as well. That way a disposed view model stops reacting. Tying the subscription to the object's lifetime looks better than having the pane reach into the view model, because the messenger is already the channel the pane uses.

One edge case: the registration is keyed by target, so two live instances would probably collide on WebAuthNavigation. That needs a look in the messenger. The test should create a view model and broadcast a success with status 200 and known URL, headers and cookie. It should then dispose it and broadcast a 401, and assert the 200 values are still there. BroadcastAndWait keeps that deterministic.